In the friend screen, the recommend button does not bring new recommended players. It only asks the chat server for the online state of whatever recommendations the client already holds. The recommended players are also never shown as cells in the friend list. Pressing the button should fetch a fresh set of recommended players, get their online state, and show each one as its own cell, so players can find people to invite.

Today EH_btn_friend_recommend only calls GetChatClient().SendC_CS_FRIEND_RECOMMEND(). That refreshes online state for players already in pUserInfo.lstRecommend. Nothing fills that list from the web server, so the list is empty or stale. The refresh routine sets the friend list text and the friend count, but it never populates the recommend grid. Those two gaps together make the feature look dead.

ChatManager now has RequestFriendRecommend. It posts cmd=friendrecommend, rebuilds the recommend list from the RECOMMEND rows, then sends the chat request and calls RefreshFriendUI. I will have the button call that instead of the chat client. Going through the manager means the chat request only goes out after the new list exists. In the refresh I fill "friend_recommend_grid" the way the other reuse grids are filled:
- Clear the items without rebuilding.
- Add one CReuseCellData per recommended player.
- For indexes below the grid's current cell count whose "friend_recommend_element(Clone)" UI is not yet registered, register the scroll-view cell as dynamic UI and set its index.
- Finish with UIReuseGridUpdateAllCellData.

The null check on GetUI stops a cell from being registered twice on repeated refreshes. Lists longer than the cell count probably rely on cell reuse while scrolling. An empty list should just clear the grid.

A test should press the recommend button on an account with its own device and check several things. The web request fires. lstRecommend fills only from RECOMMEND rows. The grid's item count matches the list. Refreshing twice does not duplicate the dynamic cell registrations.